When MyDAC reads column metadata from the MySQL client library, the database name that each field belongs to is never filled in. It stays empty for all three client struct layouts. Code that needs to know which schema a result column comes from cannot get it, for example when building update SQL for cross-database queries. The database name should be populated the same way the table and original table names already are.

The field-conversion routine branches on the client struct layout (field4, field41, field411). In each branch it copies the name, org name, table, org table, flags, type and length into the result. The db member of the native struct is skipped, so result.Db is left empty. The comment in the code says the cv4 and cv411 structs hold org_table as a raw pointer that has to be read as an ANSI string, while cv410 already has it marshalled. So field41.org_table can be assigned directly, and the other two go through Marshal.PtrToStringAnsi and ToAnsiText.

I plan to set result.Db.Data in every branch, right after the org table. I'll read it as a raw pointer with PtrToStringAnsi and ToAnsiText in all three, including field41. That depends on db being declared as an IntPtr in each struct, which I still need to confirm; if field41.db is already marshalled, a direct assignment like OrgTable's is the right form there. I'll also check that Db exists on the result type and is initialized before Data is set. I believe PtrToStringAnsi returns null for a null pointer, so I need to make sure ToAnsiText accepts null. A test should open a query against a known database and check that each field reports that database name for every client version.